Starting a stage doesn't work reliably, and the home screen can crash. Stage start can roll back even when nothing failed. The road is built from the track's URL instead of the MIDI name. The graphics-quality check uses an outdated quality type. Opening the stage list throws when the last played stage index is out of range. Stages should load and the list should open cleanly.

In the stage start routine, loadStage is reset to AssetBundleStatus.Checking before the steps run. The comment says any value other than Done stops the later steps and triggers a rollback, and that both the download callbacks and the game-start callbacks write into it. Starting at Checking probably means a path where no callback has reported yet looks like a failure. So I start it at Done and let the callbacks write a failure code when something actually fails. A real failure, such as no internet or a time-out, still overwrites the value and still rolls back. I should confirm each loader writes its failure code rather than just returning. PlayerController.Generator takes a MIDI name and loads bytes by that name into UIManager.allMidis, so passing curTrack.urlMidi is wrong. It should get curTrack.note. The rhythm setup compares graphicQuality against GraphicQualitySetting.Low, while PlayerController now uses UIManager.Quality.Low, so I align the two.

On the home screen, newTrackUnlock indexes UserData.stages by UserData.lastPlayStage, and the comment admits this throws when the index is out of range. I call LoadStagesUnlock before that lookup and reword the comment, relying on that method to keep lastPlayStage in range. I still need to verify that it really clamps the index. Tests should cover four things. A stage starts without a rollback when every load succeeds. A failed download still rolls back. The road builds from the note name. A stale or too-large lastPlayStage no longer throws when the stage list opens.